During a partition clone, the last progress message from the helper is wrongly handled as completion. Once reported progress reaches 100, the message goes to the end-of-clone logic instead of the normal progress path, so a clone can be finalized early or judged incorrectly. Progress messages should keep being treated as progress until the helper sends its actual end message. The clone started after the user confirms should also clone the chosen source partition onto the chosen target partition.

In the output handler, the "continue reading" branch runs only when IsCloneSuccess is false, Convert.ToInt32(Progress) is below 100, and e.Data is non-empty. Once Progress reaches 100, even a normal progress message skips that branch and falls through to the completion handling. That means a full-progress message is treated as the end of the clone. It also skips the watchdog refresh that every non-empty message is supposed to get, so probably the 6-second timeout can fire while data is still arriving. I plan to drop the Progress check and route on IsCloneSuccess and message content alone. Then only the helper's end message, either success or an empty message meaning failure, reaches completion. I still need to confirm that the helper really does send a distinct end message after the 100 percent one.

In the confirmation path, StartLogicalClone() gets replaced with StartClonePartition(CloneSourcePartition, CloneTargetPartition), so the clone runs on the partitions the user actually picked. I should check the other places that call StartLogicalClone. A test should send a message at 100 percent and confirm that the clone is not finalized and the watchdog is refreshed. It should also check that an empty message ends the clone as a failure.